Saving a product inbound bill (ProductInStock) from the PDA breaks when any free-text value contains an apostrophe. A note or explanation such as "O'Brien", a serial number like "SN-O'1202", or a source bill number with a quote either makes the save fail or makes it store something other than what was sent. The values are typed by people on the warehouse floor, so this will happen. Text fields must round-trip exactly into the stock bill header, the entry and the serial records, and the existing quantity, task and stock updates must be unaffected.

The product inbound save builds its SQL by dropping raw request values into format templates. The header template, Insert_ProductInstock_Sql, wraps placeholders such as the date, supplier, department, keeper, acceptor and the summary {13} in single quotes inside the template. The entry insert does the same with quantity, item, stock, source bill number and similar fields. The helper that computes the secondary quantity formats item id, qty and unit id straight into SqlRemark.GetSecQty. The source-order check calls orderInfo.Select with "FSourBillNo='" plus the raw bill number. So one apostrophe in any of these values closes the literal early. The statement then either does not parse or writes different content.

Doubling quotes at every call site is the obvious local fix, but it is easy to miss a field. It also leaves numeric fields relying on whatever the client sends. I'd rather have the templates take parameter names. The header placeholders {1}, {2}, {3}, {6}, {7}, {8}, {11} and {13} become bare parameter references, with the surrounding quotes dropped from the template. The entry insert gets per-row names like "@FQty" + i and "@FItemID" + i, collected in a List<SqlParameter> next to the UnionSql builder. The indexed suffix matters because every entry row goes into one batched statement, so names must not collide across rows. For the secondary quantity query I'll go through StockOperatorDal.Query with StockOperatorDal.P, and turn numeric strings into numbers with StockOperatorDal.Num first, so those parameters bind as numbers and not text.

The DataTable.Select filters are a separate case. They run against an in-memory DataTable, not SQL Server, so they can't take parameters. There I'll double the quote with Replace("'", "''"), which is how that filter syntax escapes a quote. Both the existence check and the sum(FAuxQty) lookup need it, or a quoted source bill number will fail the check even after the insert path is fixed.

Edge cases to watch. The header template still wraps several parameters in NULLIF(..., '') and ISNULL(..., 0), so empty strings must bind as empty strings and not as null or zero. That keeps the current defaulting for date, supplier and department. The placeholders I'm not converting stay as they are in the template: {0}, {5}, {9} and {10} quoted, {4} and {12} unquoted. I need to be sure those are generated internally rather than taken from input. The serial-number path splits FPDASN on "|" and writes into the serial temp table and ICSerial. Those inserts need the same treatment, or a quote in one serial breaks the whole batch. Other call sites that format Insert_ProductInstock_Sql or GetSecQty still need a look, because the placeholder meaning has changed and stale callers would now emit broken SQL.

For tests, I'll extend the existing ProductInStock cases rather than add new fixtures. In the task-sourced case I'll send FNote and FExplanation as "O'Brien". The existing join assertion will also check b.FExplanation = 'O''Brien' and e.FNote = 'O''Brien'. That pins that the explanation lands on the header row and the note on the entry row, unaltered. It runs alongside the checks on source type, source inter id, ICMO id and the 50 kg quantity.

In the report-sourced serial case, the second serial becomes "SN-O'1202". The ICSerial count must still be 2 with FStatus = 1 and FStockID = 12 for this bill, and the ICSNList join must still find two rows. The task, report and stock deltas of +2 stay as they are. That shows parameterising changed nothing about the quantities being posted.